Each Reset in the Hopalong fractal form, and each repaint of the colour strip, leaves GDI objects behind. The previous bitmap and the pen used to draw the strip are never released. Over a long session, handle use keeps growing. Resetting and repainting should release these resources so the app stays stable.

On Reset, the code reads bmsize from NumericUpDown6 and creates a new Bitmap of bmsize by bmsize. It assigns that bitmap to PictureBox1.BackgroundImage and rebuilds Data to match. The old Bitmap object is simply overwritten and waits for the finalizer, so its GDI handle stays alive until then. In the paint handler that draws the colour strip, the pen p is recoloured for every column c and used with e.Graphics.DrawLine. It is never disposed, so every paint leaks a pen.

The fix is to dispose the current bitmap just before building the new one, and to dispose p after the drawing loop. I could wrap p in a using block instead, but an explicit Dispose after the loop does the job. One point still needs checking: bitmap must never be null when Reset runs, so it probably has to be created at startup. A reasonable test is to reset many times and repaint often, and confirm that the GDI handle count stays flat.